The staff fuzzy search finds nothing when the typed text contains uppercase letters, even though the name or code clearly matches. Typing "AB" won't find "ab12". Search should ignore case in this box and in the other staff pickers and technician lookups.

Right now FuzzyTextBox_TextChanged lower-cases each user's name and code with ToLower(), but it passes FuzzyTextBox.Text to Contains unchanged. Any uppercase character in the query can never appear in a lower-cased field, so mixed-case input silently fails to match. The null guards on name and code are fine and stay as they are. So does the rule that empty text matches every entry with either field, since "".ToLower() is still empty. I'll lower-case the query the same way. That keeps the existing ToLower-on-both-sides style instead of switching this one spot to an ordinal-ignore-case comparison, which would be inconsistent with the neighbours.

The same bug exists in several sibling views that also match on usercard, and in the room-management view model's technician filter against NewUserName, so they all need the identical fix. In the view model the `?.` on projectRelatedTechnicianDto inside the lambda is redundant, because the dto is already dereferenced earlier in the expression. Calling NewUserName.ToLower() is guarded by the IsNullOrWhiteSpace check. A test should confirm that an uppercase query matches a lowercase name or code, and that an empty query still lists everyone.